Two spots in the UI screen-management code are more roundabout than they need to be. One reparenting call goes through an extra `.transform` hop, and one null check is written as a negated equality. Both should read plainly so they are easier to follow, with no change in behavior.

When a screen is shown, it is reparented next to this controller by taking `base.transform.parent` and then asking it for `.transform`. The parent is already a Transform, and a Transform's `transform` returns itself. So passing the parent straight to `SetParent` targets exactly the same object. The following sibling ordering, scale reset and zero `sizeDelta` are unaffected.

In `RemoveScreenAndDestroyScene`, the guard is written as `!(screenToRemove == null)`. I want the direct `screenToRemove != null`. For a UnityEngine.Object, both forms go through Unity's overloaded equality, so a destroyed-but-referenced GameObject still counts as null either way. I keep the operator form rather than switching to `is null` or `?.`, because those skip Unity's lifetime check and would change behavior for destroyed objects.

There is nothing else to update. A test only needs to confirm that a shown screen still ends up as the first child of the controller's parent, and that removing an already-destroyed screen remains a no-op.